The checks for whether a link's local or remote site reflector runs ring in RPL mode can throw a null reference. This happens when the ring object is not a CRingDataObj and Supported is true. The checks should return a plain true or false instead.

Today both branches check that the reflector and its RingObj are non-null. They then test Supported and read LinkMode through an `as CRingDataObj` conversion. When RingObj is some other type, that conversion gives null. Because && short-circuits, the LinkMode read runs only after Supported is true, and there it throws. The real fault is that RingObj's declared type does not promise LinkMode. I prefer to fix that where RingObj is declared, probably as CRingDataObj or a type that exposes LinkMode, rather than add a null check after the conversion. Once the type is right, both branches can read RingObj.LinkMode directly and the compiler enforces it. The loop over MaximalService elsewhere drops its (int) cast in the same spirit.

Other places that assign RingObj or convert it still need a look. The comment above the local branch describes the throw, so it needs rewording. A test should build a link whose reflector has Supported true and LinkMode RPL, and check that it returns true for each side. It should also check Supported false, a non-RPL mode, and a null RingObj.